When two materials on a Kaine model resolve to the same role but carry different textures, both end up with the first material's texture. For example, separate skin and cloth body materials render identically. Each material should keep its own texture, and clones should be shared only where that is still correct.

Right now SuitMaterials.Apply caches converted clones in a dictionary keyed only by the role string, for example Body_Cutout or Face_Opaque. The comment even says so: the first material seen for a role supplies the texture for every later material with that role. So a second body material with a different base color map just reuses the first clone and loses its texture. I'll key the cache by the pair of role and source texture instead. That keeps the sharing wherever both match, so identical materials still collapse to one clone. Dropping the cache entirely would also fix it, but it would multiply clones for no reason.

While I'm here, the missing-texture path throws partway through and leaves the clones already made behind. Destroying everything in the cache before throwing avoids that. The existing test should also check that a renderer with two Body materials textured Skin and Cloth comes out with _BaseColorMap names Skin and Cloth, in order.